Local variable names in the ViewModels follow no single style. The cancel-turn handler uses a prefixed `varTurnId`, and other view models use PascalCase `TokenId` for locals. I want local variables to use plain camelCase throughout so the code reads consistently and is easier to maintain.

In the cancel-turn flow, the command handler converts `data` to an int with `System.Convert.ToInt32`, or uses 0 when `data` is null, and stores it in `varTurnId`. After getting a token it passes that value to `CancelTurnById`. The `var` prefix tells the reader nothing and clashes with the `tokenId` local next to it. Other view models have the same kind of inconsistency: the cities and EPS lookups store the token in `TokenId`, which looks like a property name.

I'm renaming `varTurnId` to `turnId` and updating its only use in the `CancelTurnById` call. I'm also lowercasing `TokenId` to `tokenId` in the cities and EPS methods, including the `IsNullOrEmpty` checks and the `GetWithParameters` arguments. The names are method-scoped locals, so the rename shouldn't collide with anything or change behaviour. The null-to-0 handling and the call order stay exactly as they are. A compile plus a quick run of cancel-turn and of the city and EPS loading is enough to confirm nothing changed.